Drawings on the chart ignore their magnet setting, and hit-testing is broken. With a magnet of ToHL, ToOHLC or All, points placed or dragged with the mouse should snap to the nearest price of the bar under the cursor (high or low for ToHL; open, high, low or close otherwise), including for Fibonacci drawings. Today every drawing answers "yes" to "is the mouse near me?", so the wrong object reacts to clicks and hovers. A drawing being worked on also never captures the mouse. Drawings should snap, capture and hit-test correctly.

When the mouse works a drawing in drawing mode, the handler turns x and y straight into a date with Geometry.GetDateByX and a price with Geometry.GetPriceByY, so the magnet plays no part. The helpers meant to apply it are empty. Every CorrectMousePositionIfNeed overload sets price to 0 and recDate to DateTime.MinValue and leaves x and y alone. CorrectFirstPointIfNeed and CorrectSecondPointIfNeed do nothing, and GetMagnetizeType returns default(MagnetizeType) whatever the drawing is set to. UpdateMouseCapture is empty too. Most proximity checks (IsMouseNearTriangle, the DrawingLine and LineWithText overloads of IsMouseNearLine, IsNearPoint, and the Point overloads of IsMouseNearSelectionPoint) simply return true.

I will put the real work in the MagnetizeType version of CorrectMousePositionIfNeed. It starts with the unsnapped price at y and recDate at MinValue. It returns unchanged when the magnet is None or the master DataChart is missing or empty. Otherwise it takes the bar at x from BarAtClientCoord, clamped to the range 0 to Count − 1, and gives up if that bar is not a CandleBar. The candidates are high and low for ToHL and the four OHLC prices for the other magnets. A strict less-than comparison means the earlier candidate wins a tie. The method then sets price to the nearest candidate, recDate to the bar's date, and x and y to the pixel position of that date and price. The TagDrawingProperties and FibonacciTag overloads just pass their Magnetize on, with None when the argument is null, so all three give the same result.

GetMagnetizeType should read the drawing's own magnet, except that a Fibonacci drawing keeps it in its FibonacciTag, so I check for that tag first. I will add a small MousePoint helper that the drawing-mode handler calls instead of computing the date and price itself. When nothing snaps it falls back to GetDateByX, so callers never see MinValue. The first-point and second-point correctors will simply call the corrector and discard its outputs. I prefer one snapping routine over the old per-overload zero stubs because that keeps the Fibonacci and properties-based paths from drifting apart.

For capture, a drawing under the mouse becomes the chart's MouseCaptureObject. The capture panel is its Panel, or the hover panel when Panel is still null while the drawing is first being created. A drawing releases capture only if it is the current capture object, so it cannot clear another object's capture.

The hit tests become real checks. Near a line means near the segment itself, or, when the drawing is selected, near either end's anchor point within AnchorPointSize / 2. Near a triangle means near any of its three sides, and near a LineWithText also counts its text. The Geometry helpers these rely on (IsPointNearLine for DrawingLine and LineWithText, IsPointInsideRectangle, IsPointInsideTriangle) and the DrawingLineF accessors have to stop returning constants as well, or the fix goes nowhere. Other callers of these predicates probably assumed "always near" and still need a look.

Tests should cover the following. With magnet None, x and y stay the same, price matches GetPriceByY, and recDate stays MinValue. With ToHL, a cursor near the high snaps to that high and to the bar's column. A Fibonacci drawing uses its tag's magnet. A point far from a triangle or line is reported as not near, and an anchor counts only when the drawing is selected. A drawing that does not hold capture leaves the existing capture alone.